When the common MSI package is built for both "32bit and 64bit", the 64-bit package comes out wrong. It picks up the module and Printer/Scanner folder layout found while building the 32-bit package, so its directory table can carry Printer or Scanner folders that its own tree does not have. Each architecture's package should be built only from its own tree.

The common package runs one pass per architecture on the same object. At the start of each pass, szInstallDir and planguage are set back to strINSTALLDIR and rootDirName is taken from the current tree. But szRootInstallDir, szPrnScnInstallDir and bCheckPrnScn are not reset. bCheckPrnScn is set to true when a device/Printer or device/Scanner root is found, and a comment already says it is never reset and stays true for every later pass. So after the 32-bit pass sees "Printer (SPLC)/Scanner" or "Printer", the 64-bit pass works from that pass's folders. I clear all three at the top of the pass, next to the other per-pass resets. That is better than clearing them after each pass, because the state then belongs to the pass that sets it. The stale comment goes away too.

The test builds a 32-bit tree with Printer/p.inf, a module file and Printer/bin/64bit/x/x.dll, plus a 64-bit tree with only EnglishA/PCL6/64bit/d.dll. It runs two cases: the combined "Printer (SPLC)/Scanner" module and plain "Printer". The 32-bit MSI must hold exactly p.inf and the module file, without the 64bit subfolder's file. The 64-bit MSI must hold only its own d.dll, and its exported Directory table must not match Printer or Scanner.